Tests that want a modified copy of the shipped data can only change tab-separated tables under the xls folder, and only from the one test class that holds that private helper. Other test classes need the same help, including patching a map file by its own name, and editing saved records in store 0. These helpers should be reachable from every game-run test class.

In this test class, Patch is private. On first use it copies the shipped data folder under Save and points Data at the copy. It then rewrites field `field` of row `row` of xls/<table>.txt, or of every row when row is -1, treating the first line as a header. The record helpers, EditRecord and PutInt, sit privately in another test class. Any new test that wants to change map data or saved records would have to copy them again. I'll move all three into the shared base that already defines Data, Save and the frame helpers, and make them public. That means the base needs the using for bririlin.unity.util, and the other class drops it.

Patch also needs to handle map files. If the table name contains a dot, I'll take it as a path relative to the data folder instead of an xls table. The same loop still works for a map, because it skips line 0 (the size line) and then treats each following line as one cell. So row counts cells from 0 and field picks a tab-separated column, and a test should check that the map path lands on the intended cell. Here I only delete the local copy, and the existing callers probably bind to the inherited one unchanged.